The main transfer form still carries designer-default and misspelled control names, such as button4, button5, textBox1, textBox2, button2, timerAtarma2, dtSayimTariihi and adresSiLToolStripMenuItem, and a method named terminaNoSorgula. These names hide what each control does and make the form code and its UI tests hard to read. Give them descriptive, correctly spelled names while keeping the form's behaviour the same.

In this test file, two tests open child forms from frmAktarma through Ac<T>, passing the control name of the button to press. One test passes "button5" to open frmKamyonTonaj and the other passes "button4" to open frmTerminalTanimlari. The tests find controls by string name, probably by reflection, so they compile against any name. Once the designer renames those buttons to btnKamyonTonaj and btnTerminalTanimlari, the old strings will stop matching and the tests will fail. That is why I have to update them by hand together with the rename.

The rename itself goes through the designer file, the form code (including timerAktarma2 and dtSayimTarihi) and the event handler names such as txtAdresAralikBitis_KeyDown and adresSilToolStripMenuItem_Click. Handlers are wired by name in the designer, so each handler method and its subscription have to change together. I also still need to check any other string-based lookups in the test suites for the old names. For these two tests the assertions stay as they are: same plates, same totals, same terminal validation. Only the control name changes, and the tests should keep passing without any change in behaviour.